The plugin web server writes a warning with a full stack trace every time a request fails. That includes routine client mistakes: an unknown order gets a 404, and bad arguments or a wrong state get a 400. These entries bury the real server faults. Only unexpected failures, the ones answered with 500, should be logged as errors. The "with_bonuses" and "without_bonuses" routes also repeat the same order lookup, and that duplication should go away while the routes keep answering as they do now.

Right now the catch block maps the exception to a status. EntityNotFoundException gives 404. ArgumentException, FormatException and InvalidOperationException give 400. Everything else gives 500. The block answers the client, then always calls Log.Warning with the exception. The per-request Log.Information line that follows already records the route, params, status code and body, so client errors are still visible there. I log only when the status is 500, and at Error level, because that is the case that needs attention. I considered a warning without the exception for 4xx, but that adds little beyond what the information line already holds.

The two bonus routes each call GetOrderById(OrderId()) and differ only in AsWithBonuses versus AsWithoutBonuses. I merge them into one fall-through case that fetches the order once and branches on request.Route. The answer stays order_id from the resulting order. A test should check that both routes still return that id, and that a missing order still returns 404 without an error log entry, while an unexpected exception produces 500 and is logged.